In the LID component, two problems need fixing. Changing the soil depth is recorded and announced under the same name as the channel depth, so listeners cannot tell the two apart. Also, the exported depth-discharge curve gives a point count that can disagree with the pairs that follow. Soil depth changes should be reported under their own name, and the header count should match the data actually written.

The soil depth setter passes "Depth" both to SetModified and to OnPropertyChanged. That is the same name the channel depth parameter uses, so any modification record or binding keyed on the property name lumps the two together. A soil depth edit might refresh or log as a channel depth edit. I'll use "SoilDepth" for both calls so the tracked change and the notification agree. Anything that listens for "Depth" expecting soil changes probably needs a look, along with any bindings or modification-log consumers elsewhere.

In the serialization routine, the code writes DepthCurve.Count but then loops only up to Math.Min(100, DepthCurve.Count). A 120-point curve therefore claims 120 pairs and emits only 100, and a reader would misalign. I'll write Math.Min(100, DepthCurve.Count) as the count rather than lift the cap, since the 100-pair limit is probably a format constraint. Tests should cover a curve with more than 100 points (count 100, 100 pairs), one with fewer, and the SoilDepth change notification name.